Three things go wrong in the cut playlist. When some of the picked files are rejected on import, playback starts at the wrong entry. New items appear in the visible list even when they don't match the active search. Removing any entry, even one that isn't playing, jumps the selection back to the first item. Playback should start at the first file that was actually accepted, the shown list should respect the search, and the current item should change only when it is the one removed.

Today, once files are added while the player is idle, the first new item is found by subtracting dialog.FileNames.Length from AllVideoCutModels.Count. That assumes every picked file was accepted. When some are rejected, the subtraction lands on an older entry, or the else branch is taken when it shouldn't be. The batch already tracks what was accepted in actualModels, so I index with actualModels.Count. I also require it to be above zero and the total to exceed it. Otherwise, as now, the else branch handles the case where the list held only the new batch. The add helper appends every model to both AllVideoCutModels and VideoCutModels. So when a search filter is active, a non-matching file still shows up. I apply the same test the filter presumably uses, a blank m_PlaylistSearchString or MediaSource containing it, before adding to the shown list. The full list always gets the model.

For removal, the code unconditionally sets CurrentVideoCutModel to AllVideoCutModels[0], which resets the selection when an unrelated item is deleted. I guard that with obj == CurrentVideoCutModel. The empty-list branch stays as it is. The join playlist has the same counting and filter problems, so it gets matching fixes. Tests should cover: a partly rejected batch added to a non-empty list, adding under an active search, and removing a non-current item.